A customer registered as female by picking 女 from the gender list on the customer master form should be counted as female when the general customer search filters on 女. Nothing checks this path today, so a mismatch between how the master form stores the gender and how the search reads it could go unnoticed. The search's female count needs to be covered by a test.

The karte test creates its customer through the New顧客 helper. That helper fills in only the name and kana before calling Set_Save_Data, so every test customer is saved with whatever gender the form defaults to. The search's gender filter and the Label_人数女 count are never exercised against a customer whose gender came from combo_性別. I'll give New顧客 an optional sex argument that defaults to empty, so existing callers behave exactly as before. When the argument is set, the helper selects the combo_性別 item whose text contains it. The entries in that list probably carry more than the bare word, perhaps a code prefix, so an exact match is risky. Matching with Contains and Single fits the list as it stands, and it fails loudly if no entry or more than one entry matches. That needs System.Linq for Cast and Single.

The karte test will then register 山田花子 as 女 and open frm顧客検索 through Ctrl_Initialize_一般. It sets the search's combo_性別 to the plain 女 and runs Btn_検索_一般_ClickButtonArea, then checks that Label_人数女 reads "1". Setting the search combo by exact string assumes its list holds 女 on its own, which still needs a look. The assertion pins down that the search counts the stored gender as female, not as some other value.